Nothing currently checks that a spell upgraded to its maximum level cannot be upgraded further from the upgrade dialog. Its upgrade button should be hidden, and a click on it must not raise the level or spend a free star. Otherwise players could lose stars for nothing.

The menu job tests already drive the upgrade chamber by clicking, so I can cover this the way a player would. I give the save three stars on stage 0 and open Upgrades from the Chamber. Then I upgrade the spell behind 1_Upgrade twice through the dialog's DialogButtonUpgrade. The test treats those two upgrades as that spell's maximum, and the spell maps to Evolution.FIRE_BALL. Before reopening that spell's dialog, I open 0_Upgrade first. That way the dialog is set up afresh for the maxed spell and I am not reading state left over from the last upgrade click.

The test needs to pin down two things. First, DialogButtonUpgrade is not shown for the maxed spell. Second, a click on that hidden button still does nothing. A hidden object may still take a click in the test host, so I click it anyway. Afterwards the fire ball level must still be 2, and Evolution.FreeStars must still be 1, the star left over from three earned minus two spent.